Once an SPC data connection has been created for a database record, its settings never change. If someone edits that record's type, host, port, instance, user name or password, the application keeps using the old connection until it restarts. Edits to a database definition should take effect on the next data access, without a restart.

Right now CreateDbAccesser builds a connection name from db.Id and looks it up in the static SpcConnCreated dictionary. If the flag is already true, it skips decrypting the password and skips calling InitDbConnection. The cache key is only the id, so the connection settings registered first stay in use for the life of the process, even after the record's fields change.

I want to store, next to each connection name, a signature made from DatabaseType, Host, Port, Instance, UserName and the encrypted Password. If the stored signature is missing or different, the connection is initialised again and the new signature is saved. Including the encrypted password string is enough to notice a change without decrypting on every call. A cache keyed by id alone cannot tell when to refresh. Putting all the fields into the connection name would instead leave stale registrations piling up.

I still need to check that InitDbConnection tolerates being called again for a name it has already registered. The static dictionaries are also not thread-safe, which is a limitation already present in this code. A test should change one field, such as Port, between two calls and confirm the connection is re-initialised, and confirm that identical calls do not re-initialise it.